Loading a vertical shaft file breaks when it holds more than one measurement element. If the first measurement ends on an unpaired S reading, loading throws instead of giving the pairs that are present. Every complete pair should load across measurement boundaries, and a lone reading should be dropped.

When the reader meets a new measurement element, it queues any open DataSample as it stands, even with fewer than two records. It then starts a fresh sample and record. Later, the loop over cacheData reads measuringPoints[0], and its comment says a sample with fewer than two records throws ArgumentOutOfRangeException there. So an unpaired reading at the end of one measurement sinks the whole load.

The fix is to queue the open sample at that boundary only when measuringPoints.Count is 2. That matches how the end of the file treats an unpaired reading. I also reset nSavedMeasurements so the new measurement starts its pairing from zero, which is probably what decides when a sample is complete. I will update the comment in the cacheData loop to match.

The test should split the vertical file into two measurement elements, once as it is (expecting 3 points) and once with the first M removed (expecting 2 points).